When an equation reads a scope variable, the dependency it records is classified by where the variable sits (own scope or an ancestor). Change tracking needs to know whether the variable is an ordinary variable or a no-deps one, so that re-evaluation follows the scope's declared variable kinds.

In the interpreter's variable-load path, after the value is read (and unwrapped if it is an Equation), the active equation `_eq` gets a `Dependency` when `_nodeps` is 0. Its `Type` comes from the `found` flag: `ScopeVariable` when true, `AncestorScopeVariable` otherwise. `Target` is `scope.GetParent(d)` and `SlotIndex` is `dest`. That split describes the lookup route. It does not say what kind of variable was read. Objects now declare `ScopeVariables` and `ScopeNoDepsVariables` separately, so the dependency kind should carry that distinction instead.

I will keep `Target`, `SlotIndex` and the `_nodeps` guard as they are and map `found` to `NoDepsVariable` or `Variable`. I need to check what sets `found` in this opcode, because this mapping only holds if `found` marks a hit in the no-deps set. If it still means "found in the current scope", the lookup above has to change with it. `DependencyType` and whatever consumes `Dependency.Type`, probably the notification dispatcher, also need a look. A test should load a no-deps variable and an ordinary variable inside an equation and assert the recorded dependency type for each.